Script lines of the form "Component.Method Name" only find a component on an object whose own name matches exactly. Hexes are now built so their tap target sits on a child object, so naming the hex no longer reaches it. Buttons in a list share names and cannot be told apart at all. Scripts need to reach both kinds, so they can press any button the editor wired.

Today GameHost.Call splits the line into type, method and an optional object name. It then walks FindObjectsOfType<MonoBehaviour>, skipping any target whose own name differs, and calls the first component whose class or a base class has the type name. The hex prefab now puts its Interactable and Collider on a child rather than on the root, so target.name is the child's name and "Interactable.Tap Hex_3"-style lines stop matching. Rather than requiring scripts to spell out child names, I'll accept a match on the object or any ancestor by walking transform.parent, so naming the hex still works. A child with a coincidentally equal name also matches, which is acceptable.

For lists, I'll let the name part be "#N": if it starts with '#' and the rest parses as an int, it becomes an index and the name filter is dropped. A decrement counter is checked only after the type name matches, so only qualifying components count. Anything else, including "#foo", stays an ordinary name, and with no name nth is 1, keeping today's first-match behaviour. The order is whatever FindObjectsOfType returns, which is probably stable for one scene but still needs a look. A test should pin that a child tap target is found through its parent's name, that "#2" hits the second matching component, and that a non-numeric "#" name is treated as a name.